The Sqlite stores in the infrastructure layer are inconsistent about how they hold their AppPaths. In this store it is a mutable PascalCase field named Paths, and in others it has a cryptic name like p. Field naming and mutability should be tidied so the code reads consistently and intent is clear. Behaviour must not change.

SqliteSourceArtifactStore keeps its AppPaths in a private, non-readonly field called Paths. The constructor assigns it, and the connection helper reads Paths.Database when it builds a connection string. That string sets ForeignKeys, DefaultTimeout 30 and Pooling off. The PascalCase name reads like a property, and the missing readonly suggests the field could be reassigned, which nothing intends. The doc comment names it too, so it has to follow the rename. I am making the field readonly and calling it paths, and the constructor assigns it through this.paths because the parameter has the same name.

This is a rename plus a readonly modifier. The doc comment says each open reads the current paths.Database, and that still holds: the AppPaths reference is fixed, but Database is read at open time. The same cleanup goes into SqliteSyncDatasetStore, where p becomes paths, a local becomes hiddenVariants, and a try/finally dispose becomes a using block. Existing store tests should pass unchanged. No new test is needed beyond checking that connections still open against the configured database.